The cursor preparation routine in the SQL3 gateway code has several local variables whose names say something other than what they hold. One is called as if it tracks descending key segments, but it records whether the sort key is unique. Another is named as a count of database fields, but it holds the number of null key segments in the current position. A loop index in the date/time handling has a meaningless name. This misleads anyone reading or changing the key-allocation and view-handling logic. The wanted outcome is names that match what each variable holds, with behaviour left exactly as it is.

In the cursor-preparation method, `keyHasDesc` is set from `sortkey.CheckMask(KeyMasks.KEY_UNIQUE)`. It has nothing to do with descending segments. It then drives how many slots `gCrsrData.Key.SQL3SqldaAlloc` reserves: `Segments.Count` when the key is unique and not nullable, otherwise one more. For views there is also a `sortkey == poskey` check. Anyone reading "has desc" there would think the extra slot relates to sort direction, when it actually tracks uniqueness. I plan to rename it `keyIsUnique` so the conditions read the way they behave.

Likewise, `countDbFlds` receives the result of `Sql3NullSegsCountInDbpos` and is subtracted from `endvar` before sizing `InputSqlda`. It is a count of null segments, not of fields, so `nullSegsCnt` fits. The loop in the `PartOfDateTime` branch finds the field whose `Isn` matches the date field's time companion. Its index is then used with `CurrentRecord.GetValue` to fetch the time string, so `timeFldIdx` says what `index1` hides.

I am choosing a rename rather than any restructuring, even though the code invites cleanup. Both arms of `if (lastPos)` subtract the same value from `endvar`. The unique/non-nullable allocation branch is also duplicated between view and non-view. Collapsing those would change the shape of logic I'm not asked to touch. That identical-branch `lastPos` check might hide an intended difference, and I don't want to paper over that silently. So I keep every branch and only swap identifiers.

Every use of each name sits inside this one method, since they're all locals. Renaming them therefore can't affect other files. I still need to catch every occurrence in the method body, including any further down past the lines I've been reading. That means the rest of the view branch that uses `keyHasDesc` after the `sortkey == poskey` test, and any later reads of `countDbFlds` or `index1`. `index1` is declared outside its `for` so it survives the loop, and the new name has to keep that scope. I also need to confirm that none of the new names already exists as a local or field in that scope. I must not rename the loop counter `i` used with `GetValue(i)`, since it is a different variable.

Since behaviour must be identical, the existing tests for cursor preparation are the real check. Those would be tests on key SQLDA sizing for unique versus nullable keys on tables and views, and on input SQLDA sizing when a view position has null segments. Date/time field conversion would also be covered. They should pass unchanged. A compile plus those runs pins it down. If there's no coverage of the view null-segment path, that's worth noting as a gap, but adding it isn't part of this rename.